In the consent window setup, the shared consent corpus sits in a one-letter local, `c`. That makes the code that fills the headline, lede, acknowledgement and item list harder to read. The local should get a descriptive name, with no change to what the window shows or does.

Right now the constructor copies `ConsentCorpus.Shared` into a local called `c`. It then reads `c.Headline.Zh`, `c.Lede.Zh`, `c.Acknowledge.Zh` and loops over `c.Items` to build the blocks. A single letter says nothing about what the value is, and the same sort of cleanup is under way in nearby windows. `PersonWindow` is dropping `zh` for `label` and `l` for `message`. I'll rename the local to `corpus`, which also matches the comment about the non-event corpus just above it.

This is a rename only. The Chinese strings, clearing `LedeText.Inlines` before `AppendMarkdownBold`, and the item order all stay as they are. I'll check that every use inside the method switches over and that `corpus` doesn't clash with another local or field in the method. Nothing here needs a new test. Any existing check that the consent text renders should still pass unchanged.